The main window misbehaves in several small ways. The quiet update check at startup never runs, even when the program is asked to check. File > Exit does not close the window through its normal path: the save prompt and the save itself should happen exactly once, and the window should be disposed. Closing one of two open tests hides the test menus while a test is still open. Under Mono, closing the last test leaves those menus visible. The Symbols command decides by the wrong test instead of the one being edited. All of this should follow what is really on screen.

There are several separate faults. The constructor accepts a flag saying whether to check for updates, but nothing starts a check when the window appears. The progress form and worker setup already exist in checkForUpdates. Passing false there should mean the quiet startup path, but that path currently runs on downloadUpdateBW, the same worker the menu command uses. I'll start the check from the Shown event so the window is visible first. When calledByUser is false, I'll run it on statupDownlaodUpdateBW, which probably shows its progress window only once a newer version turns up. A test should run both paths against a local server. The quiet path should show the progress window only in that case, and with no server it should end after the first step without an error dialog.

Exit currently calls Application.Exit(). That probably bypasses the form's ordinary close handling, which is where the save prompt lives. I'll call this.Close() instead, so the prompt, the save and the disposal all go through one path. The test should confirm the prompt appears exactly once, the file gets written, no error dialog appears and the main window ends up disposed.

The menu visibility handler hides the test menus when MdiChildren.LongLength == 1. That count says nothing about whether a test remains. After closing one of two tests, with the closed one maximized, a test is still active but the menus disappear. I'll key the check on ActiveMdiChild being null. Mono adds a second problem: it raises no MdiChildActivate when the last child closes. So in InitializeOtherComponents I'll find the MdiClient among the form's controls and run the same handler from its ControlRemoved event. This should be checked with two open tests: close the maximized one and the menus stay, close the other and they go.

The Symbols command reads this.formTest, which is probably the last test created or opened, not the one in front. I'll take ActiveMdiChild as a ChildForm and ask it for its test through returnTest(). I'm assuming the command is only reachable while a test is open, since the menus are hidden otherwise. To test it, I'll open a fill-in-the-blank test and a multiple choice test, then activate each in turn. The first should bring up the symbols with no dialog; the second should show the warning. FillAndCreate in CreateGradeTests needs to become internal so this test can build the multiple choice test.